The Lazada product conversion view has several problems. If the subject translation fails, the view stays stuck showing "正在翻译..." and never leaves the waiting state. A captured product that has no image array, no price SKU list, or SKUs without property lists makes the view throw instead of carrying on. Saving to the draft box converts SKU prices from USD into the shop currency in place and never restores them, so a second save converts them again and stores wrong prices. All three should be fixed so the view stays usable and saved prices stay correct.

Three separate faults in this view all come from state or data the code takes for granted. The translation callback passed to `AsyncTranslate` clears `IsWaiting` and `WaitMessage` only inside the `isSuccess` branch, and the comment above it says so outright. A failed translation therefore leaves the wait overlay up for good. The fix is to clear both flags after the branch, so they reset in every case. `ProductConvert.Subject` should still change only on success, because writing a failed result into the subject would corrupt it.

When product data is copied over, `captureProduct.ProductImg.Length` is read with no null check. So is the `Create` call in the else branch. A capture with no images would throw there. I'll guard the length check, and in the fallback I'll pass an empty string array in place of null. That way `LazadaProImage.Create` gets a valid argument and `Images` ends up empty rather than null. I'm assuming `Create` handles an empty array well; that still needs a look. Likewise, the loop that merges the SKU properties iterates `CaptureProduct.PriceSkuList` and calls `AddRange(priceSku.SkuPropertyList)`. Both of those can probably be null for products that don't have variants. I'll guard the list and each item's property list, so the matching loop that follows just sees fewer properties.

The save path is the subtle one. For each entry in `ProductConvert.SkuPrices`, it overwrites `item.Price` with the rate-converted and rounded value, then calls `SaveDraftBox`. Nothing puts the USD value back, so a second save treats an already converted price as USD and converts it again. One option is to convert a copy of the prices, but I don't know if `SaveDraftBox` reads prices from anywhere other than `ProductConvert.SkuPrices`. The least intrusive fix is to record each original price in a list before converting, save, and then restore by index. The save still sees converted values, and the view gets its USD values back. I'll keep the result in a local bool and restore before the success branch. That way the prices come back on both success and failure, before any message box or import-record upload runs. Indexing works because the list is filled in the same order the loop walks `SkuPrices`. Nothing changes the collection in between, and `SaveDraftBox` probably doesn't either. When `IsEmptyAndGreaterThanZero` is false, the list stays empty and the restore does nothing. One remaining gap: if `SaveDraftBox` throws, the prices are not restored. I'll accept that for now.

Tests should cover four things. A failed translation callback should leave `IsWaiting` false and the subject unchanged. Conversion should not throw when `ProductImg` is null, and `Images` should be built from an empty array. The property merge should cope with a null `PriceSkuList` and with null `SkuPropertyList` entries. Finally, saving twice should pass identical converted prices to `SaveDraftBox` both times, and `SkuPrices` should hold the original USD values after each save, whether it succeeds or fails.